The password field on the network login form shows what the user types as plain readable text, so anyone looking at the screen can read the password. Single-line text boxes need a way to show each typed character as a dot. The login form's password box should then use it.

This TextBox paints itself. In the single-line branch it draws Text directly and places the caret by measuring Text.Substring(0, _caret), then shifting the view when the caret runs past Width - 8. Nothing can change what gets drawn, so a password field on NetworkLoginForm echoes the real characters. I'll add a UseSystemPasswordChar property, matching the WinForms name callers already know. When it is set, the paint path builds a string of '\u25CF' with the same length as Text and uses it for both drawing and caret measurement. Measuring the real text instead would misplace the caret, because dots and letters have different widths.

I'm only handling the single-line branch. I haven't checked whether the Multiline branch should mask too, and the doc comment says single-line. Text itself stays unchanged, so editing and the code that reads the value should still work, though that code still needs a look. A test should check that a masked box draws one dot per character and that the caret offset is measured against the dots.